Two problems with cooling tower elements. Editing the heat transfer duty on a copied tower also changes the original, because both seem to share one duty value. And the yellow top P-tag handle only appears the first time control points are requested, then disappears.

In Clone, every field is copied onto shallowCopy. Style gets a real clone, but heatTransferDuty is assigned by reference. Any later change to the copy's duty object therefore changes the original's as well. I'll clone it with EnergyRateAndUnit's Clone, cast back to the type, as Style already does. I should still check that heatTransferDuty can't be null at this point, because calling Clone on null would throw.

In the control-points method, pTagControlPoint is built inside a block that probably runs only when the point doesn't exist yet, and elementPoints.Add sits inside that same block. So the first call returns the handle and every later call leaves it out. I'll keep creating it lazily but move the Add after the block, so it runs on every call.

Tests should cover two things. First, changing a clone's duty must leave the original untouched. Second, repeated calls must all include the same pTagControlPoint instance.